When the battery log CSV cannot be written (bad path, locked file, no columns), the error is silently swallowed and records are lost without notice. Writing failures should reach the caller so the app can report them to the operator instead of pretending the data was saved.

Two of the WriteLog overloads in StaticClass wrap their work in try/catch blocks with empty catches. One writes the heading and the DataTable columns; the other writes a string. With an empty DataTable the column builder stays empty, so infor.Remove(infor.Length - 1, 1) throws after the heading line is already written, and the empty catch hides it. A write to a path that is really a directory is hidden the same way. The two overloads below have no try/catch and already let IO errors through, so the file is inconsistent. I'll rethrow in both catches, which keeps the structure as it is. I won't delete the blocks, because the other overloads' comment now points at them. The heading still lands before the throw, so that partial write stays.

Callers in the view model need handling now. The info read should put the message in Str_Operatelog, return null, and re-enable Can_Tabcontorl_Changed. The record writer and the Task.Run scan log should catch and report. Tests should cover the empty table: it throws an ArgumentException-derived error, and the file holds only "info". Writing a string to a directory path should throw UnauthorizedAccessException.